The web client cannot handle actions today. Opening a link, opening a file path and the other actions only compile when the unfinished client screens are built in. Action handling should work in normal builds. Only the about window, which does not exist yet, should stay out.

The whole of `Handle(IAction action)` sits inside an `#if CLIENT_SCREENS` block, and so does the `HandleAction` wrapper that calls it. In any build without that symbol, the client has no action handling at all. That blocks cases like launching a URI or opening a file path, which have nothing to do with the screens. Only the `ActionKind.ShowAboutWindow` case really depends on screen code, because it calls `ShowAboutWindow(true)`.

So I'll narrow the conditional. `Handle` and `HandleAction` become unconditional, and the `#if CLIENT_SCREENS` moves inside the switch so it wraps just the about-window case. I'll leave `Confirm` and the other screen-bound members guarded as they are. In builds without screens, a `ShowAboutWindow` action will now fall through the switch and do nothing. That seems fine for now, though probably worth a look. I also need to check that the helpers used by the remaining cases, such as `Launch`, compile without the symbol. Tests should check that a URI action and a file-path action are handled in a build without `CLIENT_SCREENS`.